The incidents page, like other parts of the app, hardcodes magic numbers for special values. 999 marks the university-wide session (g_condo) and the university push audience. 901 is notices, 902 is lost objects, and 905 is transactions, which is also the cutoff between ordinary request types and transaction types. The same literals are repeated across pages, view models, push code and SQL queries, so they are hard to read and easy to get out of step. These values should be referred to by meaningful shared names everywhere, with no change in behaviour.

On this page, the code behind the new-incident screen compares Variables.g_condo with 999 in two places to decide whether to show and enable the careers picker (PckCarreras) for admin-type users. It switches on type codes 902 (lost objects), 901 (notices) and 905 (transactions), and it passes 905 to Mostrar_SubTipoLocal. When loading an existing item, it tests IdTipo against 902 to disable the end-date picker and hide the assignees. Elsewhere on the same page, 905 also works as a threshold, with idTipo < 905 for incidents and >= 905 for transactions. So the number carries two meanings: one specific type and the start of a range.

I want named values on Variables, because that is where g_condo already lives: Universidad, r_avisos, r_objetoperdido and r_transacciones. They are used inside C# switch case labels, so they have to be compile-time constants, meaning const int, not static readonly. An enum would read well, but IdTipo, idTipo and g_condo are plain ints coming from SQLite and the web services. An enum would force casts everywhere and would not fit the string-concatenated SQL, so int constants are the least disruptive option. Each constant must keep exactly the value it replaces, or the switches and range checks will quietly change behaviour.

Other files need the same substitution. The login and scheduling screens assign g_condo. The push calls pass 999 as the audience for OneSignal and Firebase. The notifications view model switches on 901 and 902, and the data layer builds "idtipo <" filters, both as LINQ and as concatenated SQL where 905.ToString() becomes r_transacciones.ToString(). Comments that still say "999" or "905" can stay, since the values are unchanged. Cases 900 and 903 get no names yet, and I leave them alone rather than invent meanings for them.

Since this is a pure refactor, a test should pin the constant values (Universidad is 999, r_avisos 901, r_objetoperdido 902, r_transacciones 905). It should also check that the incident and transaction lists still split at the same boundary, with 904 counted as an incident and 905 as a transaction.